The Revit Fentedor code no longer matches the Fentedor core model. The core now groups steel supports by section shape: I-sections versus rectangular, square and circular hollow sections. It has also renamed the casing system type, the wood and steel mounting methods, and the beam casing kind. Offset and naming lookups on the Revit side need to follow the new values so that casing placement keeps working.

Separately, the "LS" tag in a generated casing type name currently shows the element height. It should show how many sides of the member are protected.

Right now this file is written against the old vocabulary. It switches on FentedorSystemType.WoodConstructionCasing. It compares the wood mounting method text against the description of WoodCasingProtectionMountingMethod.KM_CD60. It branches on the steel mounting methods With, Without and C50_U50, and it tests support types by fire-rating-style codes: FH_030/045/060 as one group, HP_MF_030 to HP_MF_120 as the other, and FH_U_CD_60 for C50_U50. The category check that classifies a family instance returns FentedorWoodCasingType.Beam for category id -2001320. All of these names have moved in the core model, so the code has to be retargeted to the new ones.

The mapping I am applying is this. FH becomes the open I-section family IPN, IPE, HEA, HEB and HEM. HP_MF becomes the hollow shapes Rectangle_Horizontal, Rectangle_Vertical, Square and Circle. The mounting methods With, Without and C50_U50 become KMCD60, CBMF and C50U50. KM_CD60 on the wood side becomes NidaCD60, WoodConstructionCasing becomes WoodCasing, and Beam becomes Frame. The offset numbers stay as they are: 53.5/47.5 and 27.5/27.5 for KMCD60, 26.5/0 and 0/26.5 for CBMF, 45 on every side for C50U50, and 53.5/27.5 for the wood NidaCD60 case. The new keys are section shapes rather than rating codes, so the groups change from three-plus-five members to five-plus-four.

C50U50 used to apply only to the single FH_U_CD_60 type. The nearest equivalent in the new set is the I-section group, so I use the same five-member condition there. This widens C50U50 from one support type to five, and I accept that on purpose. I also update the comments that name FH or KM_CD60 so they describe an I-section and NidaCD60 instead.

For the wood description comparison, I call SAM.Core.Query.Description explicitly instead of the extension form. That resolves the description of the renamed enum without depending on which extension happens to be in scope, though I still need to confirm that overload accepts this enum. The two-value overload keeps ignoring spaces and case, while the four-value overload still compares exactly. That difference is documented in the comments and I leave it alone. I fully qualify FentedorWoodCasingType as Melbetia.Core.Fentedor.FentedorWoodCasingType, which is probably needed to avoid ambiguity with a type of the same name elsewhere.

For the LS name parameter, the new casing command has the user pick the faces that need no protection, and those picks arrive as references. The protected side count is therefore 4 minus the number of references, which is what LS should carry instead of height.Value. Two edge cases need care. First, the guard still requires at least one reference, so a fully exposed member with nothing picked gets no LS tag at all, and that is worth a second look. Second, picking four or more faces would give zero or a negative number. Other code that parses or builds these type names also needs a check, so that every place reading LS expects a side count.

Tests should cover a few things. One unprotected face picked should give "(LS=3)" in the symbol name. KMCD60 with an I-section and three exposed sides should give 53.5, 47.5, 0, 47.5. The same method with a hollow section should give 27.5 on its exposed sides. C50U50 with any I-section type should give 45 all round. A wood casing whose mounting method text equals the NidaCD60 description should give 53.5/27.5. A structural framing instance should classify as Frame and a column as Column.